The PoE manager's model and pages refer to members of the shared enums in Global_ns by names those enums do not define. Examples are DONT_THROW_EXCEPTION, DONT_SHOW_MESSAGE, ALREADY_CONNECTED, READ_TIMEOUT, HEX/DEC format names, AArdvark and USB_I2C adapter names, ETHERNET and COM comm types, GEN, and an alert message type. As a result that code does not build. The shared enums should accept these names with the meaning the callers expect. Every value existing code already uses must keep its number and behaviour, so nothing that depends on the current enums changes.

The shared enums in Global_ns are small sets of named values, and several already carry alias members. COMM_STATUS_e maps COMM_OK, SUCCESS, eOK and others onto OK, and RxTimeout_Err onto RX_TIMEOUT. The data-format enum has number = DECIMAL. The application-mode enum maps eREGISTERS_ACCESS and ePOE_AUTO_TESTER onto existing members. The new PoE manager code uses a different vocabulary for the same ideas, so it needs names these enums lack.

I'll follow the pattern the file already uses: an alias member set equal to the existing one. This avoids renaming members or adding a translation layer. Renaming would break every current caller. A mapping layer would spread conversions through code that only wants to name a value. An alias keeps the underlying number, so casts, stored values and comparisons with the old names keep working.

Most of the mappings are direct. DONT_THROW_EXCEPTION and DONT_SHOW_MESSAGE become eFalse in their enums. eFalse is 0, so a default-initialised field still reads the same. In ConnectionStatus_e, ALREADY_CONNECTED, OK and FAIL map to eAlreadyOpened, eOpen and eClose. READ_TIMEOUT joins the other RX_TIMEOUT aliases. DEC and INTEGER map to DECIMAL, and FORMAT_HEX maps to HEX. In the adapter enum, AArdvark maps to eAdapterType_Aardvark and USB_I2C to eAdapterType_Sub20. That enum's last member, eAdapterType_MCP2221, needs a trailing comma before anything can follow it. GEN maps to ePoEEnhancedMode. For the comm type, COM maps to UART, and both ETHERNET and COMM_TYPE_ETH_e map to UDP. The one exception is ALERT_MSG_e in MSG_TYPE_e. Nothing there means "alert", so it becomes a real new member after eError. Placing it last leaves eNormal, eWarnning and eError with their current numbers.

Aliases bring some C# quirks I need to keep in mind. Two case labels in one switch that resolve to the same value fail to compile. Any switch that starts naming both DEC and DECIMAL, or OK and eOpen, will break. ToString on a value with several names returns one of them with no promised choice. Code that prints these enums, or parses their names back, may show a different name than before. Enum.GetNames now lists the aliases too. Whether any of this matters depends on callers I still need to check. That includes places that fill a combo box from an enum, or compare ToString results against text.

ALERT_MSG_e is the one change in meaning. Anything that switches over MSG_TYPE_e, or maps it to a colour or icon, will meet a value it has never handled and probably fall to its default branch. Those handlers need a look to decide how an alert should display. The other enums the manager needs come in a separate new namespace and do not touch this file.

A test should pin the numbers. Each alias must equal its target, including DONT_THROW_EXCEPTION == eFalse == 0 and ETHERNET == UDP. The existing members must keep their values: eAdapterType_MCP2221 stays right after Aardvark, and eError keeps its number. ALERT_MSG_e must be distinct from every earlier MSG_TYPE_e member. Finally, the PoE manager's pages must compile against these enums unchanged.